The translated-text lookup is called under different names across the forms: the rename window uses `Messages.value`, while others use `jr` or `Texts`. It should use the same `Messages.Langue` accessor as the rest. That keeps every form on one translation lookup, so captions and the status line keep coming from the chosen language.

At load, the rename form sets its title, prompt label and Apply, Cancel and OK buttons from `Messages.value` with indices 33 and 65 to 68. The status timer builds the status line as `Messages.value(69)` followed by the element's `_statusText` and `_speedText`. The notification, parameters and manual-URL forms are moving from `jr` and `Texts` to `Langue`. That probably means `Langue` becomes the one accessor, and `value` may no longer exist or may stop tracking the loaded language. I still need to check what the `Messages` module exposes.

The least risky fix is a straight rename at each call site with the same indices. Adding an alias for `value` would only keep the inconsistency. Nothing else in this form changes: the progress-bar percentage and the status concatenation stay the same. I should search the project for any remaining `value(`, `jr(` or `Texts(` lookups on `Messages`. A check should confirm that the renamer's title, labels, buttons and status prefix match entries 33 and 65 to 69 in the current language.